When the bootloader answers with a line that is not a number, such as an echoed command line, parsing the return code throws a FormatException to the caller. The command should instead report UNKNOWN_ERROR, the same way across every ISP command.

Right now this command reads the status line and passes it straight to Convert.ToInt32. Any non-numeric reply throws FormatException, and the command aborts with an exception. The offset and value lines read afterwards already fall back to 0, so only the return code read escapes. The same unguarded parse sits in the other ISP commands: the version read, the prepare and erase commands, the compare, and the BUSY-polling commands. I want all of them to behave the same way. I am narrowing the try to Convert.ToInt32 and catching only FormatException, then mapping it to -1, which is UNKNOWN_ERROR. I do not wrap ReadLine, so I/O failures still surface.

Because -1 is not SECTOR_NOT_BLANK, the offset and value lines are not read, and the command ends with that code. For this reason the comments that claim the parse throws need rewording. A test should feed an echoed command line as the status reply and check that ispReturnCode is UNKNOWN_ERROR and that no exception escapes. It should also check that a numeric reply still maps as before.